The stage scripts call ToString() on values that are already strings, such as GameObject names, when comparing them or passing them to BackBtnOnMouseDown. This is noise that hides intent. The goal is to drop the redundant conversions across the stage scripts without changing behaviour.

In this stage script, stage_gimmic_obj[i].name is already a string. The loop that resets every gimmick when Memoflg is false wraps it in ToString(). So do the two lookups that compare it with UpScreenName and BackBtnName. On a string, ToString() returns the same value, so the comparisons and the reset call act the same once it is removed. The change is only about readability. Other stage namespaces have the same pattern, and I'm cleaning them up together so the scripts stay consistent.

I'm only touching conversions that start from a string. Calls like j1.ToString() on the double from Math.Pow do real work there, so they stay. One edge case is a null name. ToString() would throw, while a bare comparison would not, but Unity object names are probably never null here. A test should confirm that close-ups still move to StagePos[0] at z = -70 and that the back button restores gimmic_pos[i].